In the trace analyzer, asking the selected-nodes navigator or the buffered reader for the current entry crashes with an index-out-of-range error when nothing has been read yet, or the position sits before the first item. The call should return no entry instead, so callers can handle that state without an exception.

Two classes in this namespace have a method that updates the isStartReached and isEndReached flags and then returns the element at IndexLastRead. One indexes mySelectedNodes, the other indexes myBuffer. Nothing checks IndexLastRead before the lookup. When it is negative, probably the "nothing read yet" or "before start" state, the indexer throws. The flag bookkeeping itself is fine. Only the final lookup is unguarded.

I'll make both returns yield null when IndexLastRead is below zero and index as before otherwise. Clamping to 0 would be the obvious alternative, but it would hand back an item that was never actually read. Null gives the caller a clear "no current entry". The upper bound stays unguarded, because I can't tell from here whether IndexLastRead can go past Count. That still needs a look, as do callers, which probably need to tolerate null now. A test should set the index to -1 and expect null with no exception, and check that index 0 still returns the first element.